When the current level has no loot table, the loot table's value caching crashes on a null reference. It also marks that level as already cached, so later drops never retry the lookup. A missing table should be tolerated without crashing, and the level should be looked up again on a later drop.

Right now the caching routine writes Game.Instance.CurrentLevel.ID into m_valuesCachedForLevelID first. Only then does it call LookUpCurrentLevelLootTable(). That lookup returns null when the level has no table, and the very next read of lt.m_lootTable dereferences null. If the exception is caught somewhere up the stack, the early-return check at the top now matches the cached ID. Every later call then skips the lookup and keeps whatever m_lootTable, m_defaultDrop and m_name held from a previous level.

I'll do the lookup first and return early when it gives null, leaving the cached ID untouched. I'll record the ID only once I have a real table to copy from. That way a later call retries the lookup instead of trusting stale fields.

One thing still needs a look: callers after this routine probably use m_lootTable and m_defaultDrop. They may still hold values from the previous level, or null, so how they handle that needs checking. A test should pin down that a level with no table doesn't throw, that the next call looks the table up again, and that switching to a level with a table then caches its values.